In the ITOPIP screen tests, the helper that builds a minimal app with one-row screen configurations has the same name as the base test class's app builder. A plain `MakeApp(...)` call therefore means something different here than in other test classes. One test has to write `MyBase.MakeApp("3")` to reach the base builder. The helper's SQL argument is also only ever passed an empty string. I want the two builders clearly distinct, so that a plain `MakeApp` call always means the base one and the screen-config helper says what it does. The ITOPFP tests have the same problem and should get the same fix.

`ITOPIPTests` inherits `IT1AppTest` and declares a `Friend Shared Function MakeApp(ByVal sql As String)`. That function calls `ITOPTestApp.MakeApp(sql)` and then writes a minimal config file for each of ITOPIP, ITOPIP01, ITOPIP02, ITOPIP03, ITOPIP041, ITOPIP05 and ITOPIP061 under conf/C1. The base class also has a `MakeApp` that takes a string, so the derived one hides it. `SendWritesAndSendsTheUnsentAsnAndStampsIt` wants the base behaviour and has to say `MyBase.MakeApp("3")` to get it. Every other caller passes `""`. The parameter adds nothing, and the shared name makes it easy to pick the wrong builder without noticing. Because the signatures match, this is probably also drawing a shadowing warning.

I'll rename the helper to `MakeScreenApp`, drop the parameter and hard-code `ITOPTestApp.MakeApp("")`, because no caller passes anything else. I could keep the name and mark it `Shadows` to silence the warning. That would keep the confusion it causes, and the `MyBase.` qualifier would still be needed. With the rename, `MakeApp("3")` resolves to the inherited builder without qualification, and the qualifier can go. The rest of the helper's body stays unchanged.

The callers are `MenuOpensEachScreen` and `ExternalLinkWritesTheAsnLinesOfTheDay`. They switch to `MakeScreenApp()`. `ExternalLinkWritesTheAsnLinesOfTheDay` still passes the resulting root to `ITOPFPTests.Layout`. `ITOPFPTests` has the same pattern, with its helper writing configs for the ITOPF screens and one test using `MyBase.MakeApp("3")`. It gets the same rename, and all of its `MakeApp("")` call sites change. I should search for any other `ITOPIPTests.MakeApp` or `ITOPFPTests.MakeApp` references across the project, since both helpers are `Friend` and another test class may call them. No test assertions change. The existing expected strings already pin down the behaviour: the menu opening its screens, the export lines, and the send test that depends on the base builder with "3". If those still pass, the tests resolve to the same builders as before.